The caliper scene's volume panel is never exercised by the tests. The manager's audio animator is private and never assigned, so win_Audio_in and win_Audio_out cannot be reached from a test. I want the volume panel's open and close behaviour covered and checked.

In AssYouBiaoKaChi_Game_manager, win_Audio_in activates ani_audio's game object, sets "volume_in" true and "volume_out" false. The field ani_audio is private and nothing assigns it, so any call would dereference null. Because of that, the Area2 caliper test stops after HelpOut and never touches the audio window. I plan to make the field public, matching ani_win_seting. Then the test can attach an Animator on an inactive "volume" child of the menu and assign it directly. The other option is to look it up with transform.Find inside the manager. That would change runtime behaviour and needs a check of the scene hierarchy first.

The test should create the volume object inactive. That way it proves win_Audio_in really activates it and sets "volume_in". After win_Audio_out, the test should assert that "volume_out" is true and "volume_in" is false, so both flags get flipped. The stale comment about the missing assignment goes away.